When an OK5x27 reader instance is created through its PCSC constructor, or returned by the lookup that opens a PCSC connection by reader name, disposing it leaves that PCSC connection open. Disposing the reader should also close any connection the reader opened for itself. A connector the caller passes in must stay open and remain the caller's to close.

The PCSC constructor chains to the connector-based constructor and then records the reader name, but nothing keeps track of the connection it created. Dispose leaves ICAO mode and sets m_disposed, yet it never closes that connection. The factory path that builds a PCSC.PCSC from readerName disposes it only when GetApolloRF returns null. On success the connection is handed to the instance, which never closes it. Ownership is asymmetric. A connector passed in belongs to the caller, while one the PCSC constructor opens belongs to nobody. I could close the connector unconditionally in Dispose, but that would close connections callers still hold. So I keep a separate field, ownConnector, that only the PCSC constructor sets, casting the stored connector back to PCSCConnector. Dispose closes it only when the field is non-null.

The close has to come after m_disposed is set, inside the branch that is reached only when leaving ICAO mode succeeded. If that step throws, the connection stays open and a later Dispose can retry. Closing early would leave no channel for the retry. I also update the factory comment to say the returned instance's Dispose closes the connection. A test should check that disposing a PCSC-constructed instance closes its connection, that a connector passed in survives Dispose, and that a failed ICAO exit leaves the connection open.